In the flow editor, dropping a subroutine call anywhere but the main routine is already refused with the warning "サブルーチン命令はメインルーチン以外には配置出来ません。". Copy and paste ignores this rule. A user can copy a subroutine call from the main routine and paste it into a subroutine. That produces nested or self-calling subroutines, which the drop rule exists to prevent. Pasting should follow the same rule as dropping: show the same warning and leave the target routine untouched. Tests that currently build nested calls by pasting have to get that setup another way.

The paste handler already loops over the copied block numbers and refuses the whole paste if one of them is a start command, with "開始命令が含まれている為コピー出来ません。". It checks nothing about subroutine calls. So a "routine" block copied from the main routine goes into whatever routine is current. The drop path does refuse such a block outside the main routine, so the two ways of placing a block disagree, and paste is a back door to a subroutine calling another subroutine or itself.

The fix belongs in that same pre-copy loop. When Access_Routine is not 0 and Com_Info[Copy_SubRoutine_No, int.Parse(a)].Command_Name is "routine", I show the drop's exact warning and return before any copying. I considered skipping just the offending block and pasting the rest. I am rejecting the whole paste instead, because that matches how the start-command case already behaves, and a partial paste would also leave the copied blocks' connections pointing at a block that never arrived. Reusing the drop's message text means the user sees one consistent rule.

The edge case to watch is which routine counts as "main". The existing test helper treated index 4 as program 2's routine, and the saved data puts a routine call in that slot. My condition only treats Access_Routine 0 as main. I still need to check the drop's own condition and make the paste check match it exactly, including for program 2, so the two paths cannot drift apart again.

This breaks one existing test. The F12 test builds program 2 calling subroutine 1, which calls subroutine 2, and it does this through a Paste helper that copies main-routine calls into subroutines. That is exactly what will now be refused. Rather than weaken the rule for the test, I will write a file and load it with Read_File. The file has a "DATA" header followed by 100 lines per routine for five routines, padded with empty entries. Nested calls can still appear in saved data, and the share-list expansion of them is what this test is really about. The expectation becomes the main routine's START, sound, END, then START1, three sound entries from the expanded chain, and END1. I then rewrite one line in subroutine 2 so its extra sound block flows back to block 1, reload, and expect Create_Share_List to be empty, as a back flow in the main routine would give. The temp file is deleted afterwards. The Paste helper then has no callers and goes away.

For the new behaviour, I extend the existing copy/paste test. I drop a subroutine call (command 12) into the main routine, pick it, copy, switch Routine_Combo to 1, and paste. Priv.Messages should capture exactly the one warning, and Flow.Info for routine 1, slot 0 should still be null, which proves nothing was pasted, not even a partial copy.

The test should pin down three things: the message text is identical to the drop's, the target routine stays empty, and pasting a subroutine call within the main routine is still allowed. That last point is probably already covered by earlier paste steps, but I will confirm it.